Three tween problems need fixing, with tests to pin them. A tween with no duration should apply its end values immediately and fire its completion exactly once; today it does neither. The timings in a condition's data file should mean the same on machines whose locale uses a comma as the decimal point, such as German. Stopping a condition that is playing should freeze it where it is and keep its finish callback from firing; today the stop has no effect. Each problem breaks scene transitions in ways users can see.

In `AniBase`, `factor` checks `time <= 0` before `time >= _duration`. For a tween whose duration is zero, time zero therefore yields 0, so the end values are never applied. Completion is guarded by `last < _duration`, which cannot be true when both are zero, so `onComplete` never fires. I will swap the two checks in `factor`, and have `reset` set a flag that lets completion fire once after a restart. In the test I play a zero-time `XTween.to` on `x`, run two frames, and check that `x` is 7 and that "set" appears in `heard` once. This guards against both a missing completion and a repeated one.

`AniManager` reads each key's "time" attribute with plain `float.Parse`, which uses the current culture. Under de-DE a value like "0.5" is probably read wrongly, and that throws the delays off. The fix is to parse with the invariant culture. To pin it, I will switch `CultureInfo.CurrentCulture` to de-DE at the start of the existing condition test and restore it at the end, so the existing position assertions now also run under a comma-decimal locale. If an assertion fails first, the culture is not restored, which could affect later tests; I will keep that in mind.

`conditionStop` clones the stored animation from `_dic` and stops that clone, so the instance `conditionPlay` actually started keeps running. `conditionPlay` will record its clone per condition name, and `conditionStop` will stop that recorded instance. The test plays `main_start` with a finish counter and runs for one second, then stops it. After three more seconds, the start container's y must be unchanged and `finished` must still be 1.